The camera settings dialog test never checks what happens when a user clears a camera's name and tries to save. A nameless save should be refused: the dialog stays open with the user's other edits intact, and the "please enter camera name" notification is shown. The test should pin this behaviour down so it cannot regress unnoticed.

The camera-edit test currently reads the saved camera (CameraPosition 157, empty CheckInAPIs), clicks Save once and asserts the dialog closes. Nothing covers the validation path. I want to put the rejected save just before that successful one, reusing the dialog already open with its pending edits. That proves a failed save does not throw away the other changes, because the later Save then persists them. To set this up I read the cameraNameTextBox through LiveCameras.Field as a CustomValidTextBox, keep its text, blank it and call SaveClick.

The test should check two things. First, dialog.IsShowing stays true. Second, SettingsKit.TakeNotifications() contains the localized PLEASE_ENTER_CAM_NAME text. I look that text up through StringResources, so I need the ObdeNix.Common.Internationalization using, and the assertion keeps working under any language. Afterwards I restore the original name so the existing successful save and its checks stay unchanged.